On the final project-closing form, the interim selector DCInterim never gets the chosen project's report dates, so the user cannot pick a report period. The other project-closing forms already offer this. The form should list that project's report periods, ordered by date, with nothing preselected.

Right now the form loads the project title into DCProgettoL through CaricaValore on the progetti table. Nothing fills DCInterim from the DateReport table for C_Progetto. The other closing forms probably do this already, so the clean fix is to follow their pattern rather than invent a new one. I'll write a small routine that selects Periodo and IdData from DateReport for the current project ID, limited to KindOfReport = 'Report' and ordered by IdData. It hands the query to CaricaCB with IdData as the displayed text and Periodo as the value field. Afterwards it clears DCInterim.Text so no period looks chosen before the user acts. I guard that clear with On Error Resume Next in case the control rejects the assignment.

C_Progetto goes straight into the SQL. It has to be a valid number when the routine runs. The Enter handler resets it to 0 when it is null, which would simply give an empty list. I still need to check where the routine gets called, probably after the project is chosen or when the form loads. A test should confirm that only 'Report' rows for the chosen project show up, in IdData order, and that the box starts blank.